When a to-do status update arrives with a MessageID of 0 and an empty PrimaryKey, nothing can be matched. Yet the caller still gets a "0000" success response and only the log shows the failure. The caller should be told the update failed.

Right now the guard in the status update logs the error through Addlog with the serialized entity and then returns rd early. Per the existing comment, rd still carries the "0000" success code at that point. So a caller that sends neither MessageID nor PrimaryKey believes the update went through. I could set a failure code on rd by hand before returning. But the surrounding method probably already has an error path that turns exceptions into a failure response. Throwing an exception with the reason "MessageID为0并且PrimaryKey为空" reuses that path instead of duplicating how failure codes and messages are filled in.

I still need to confirm that an enclosing catch exists. It should turn the exception into a non-success ReturnCode with the message. It should also not log the failure a second time, or the log will get duplicate entries. The condition itself stays as it is: only both values missing at once triggers the failure. A test should send MessageID 0 with an empty or null PrimaryKey and expect a non-"0000" response. It should also check that a request with only one of the two values set still reaches UpdateTasks.